The tolerant floating-point comparisons in the sketch shape's equality check, and in many other places, go through a helper with an unreadable name (YUv.eU2.MTBB). Readers cannot tell what it does. Callers should use a clearly named shared numeric helper with the same 1E-05 tolerance behaviour.

Right now the sketch shape's equality method compares BorderWidth, CornerRadius and SketchFactor against the other shape with YUv.eU2.MTBB and a tolerance of 1E-05. It compares ShapeName, Size, the visibility flags and Filled exactly. Nothing is wrong with the logic. The problem is that the name says nothing, so anyone reading it has to look up the helper to learn it is a near-equality test. Other call sites across the code base use sibling helpers in the same way: a zero test, a rounding helper and a clamp.

I am pointing this file at Shared.Numerics.NumberExtensions.IsNear, using the fully qualified global:: form as the other qualified call sites do, rather than adding a using directive here. The arguments and the 1E-05 tolerance stay exactly as they are, so behaviour should not change. I still need to confirm that IsNear matches MTBB's semantics, including whether the bound is inclusive. A test should check that BorderWidth, CornerRadius and SketchFactor values within 1E-05 of each other still compare equal, and that values farther apart do not.